The registry wrapper leaks handles. Whenever CreateSubKey or OpenSubKey is called again on the same object, the key it already holds is overwritten and never closed. Repeated use should release the old key first, so long-running callers do not pile up open registry handles.

Both CreateSubKey and OpenSubKey assign a fresh RegistryKey from Microsoft.Win32.Registry.CurrentUser to the sub_key field. They do this without checking whether a key is already held. RegistryKey wraps an OS handle, so the previous key stays open until finalization, or forever if something still references it. The fix is to close any existing key before assigning the new one in both methods. That has to happen before the call, because OpenSubKey can return null for a missing subkey and the field is overwritten either way.

I'm keeping the cleanup inside each method rather than making callers close keys themselves, since the class owns the field. A null check covers the first call. After a failed OpenSubKey the field is null, and it will probably need checking in the other members such as SetValue and DeleteValue. A test should open one subkey, then another, and confirm the first key is disposed.